TaldaNo.exe, the fluid-property service host started once per instance id, needs to work when run under Mono. Today the launcher cannot reach it there: the named-pipe endpoint it opens is unusable for it, and the named event it sets to say it is ready does not cross processes on Mono. The host should be reachable and announce readiness in a way an external launcher, or a test harness, can use.

Right now ServiceAddress builds a net.pipe address from InstanceID, the host adds a NetNamedPipeBinding endpoint with no security, and SetSyncronizationHandle signals readiness by opening a named EventWaitHandle called after InstanceID and setting it. On Mono a named event does not cross processes, so the launcher would wait for a signal that never reaches it. Since the address has to change anyway, I'm moving to NetTcpBinding with SecurityMode.None on the loopback address 127.0.0.1, so the service never listens beyond the machine.

The port has to be known to the host without any shared state, so I derive it from the characters of the id with a simple rolling hash, `(port * 31 + c) % 10000`, and add it to 20000 to land in the 20000–29999 range. Two ids can collide on a port. I accept that risk for now, since ids are probably GUID-like and only a few hosts run at once. For the ready signal, I print one line to standard output, "Pronto: " followed by the full address. The launcher reads that line, so it never has to recompute the port, and the hashing stays private to the host. Whatever starts the host, probably the coil engine, still needs a look: it must redirect stdout and build its client with a matching NetTcpBinding. Tests should start the exe as a real process and check three things: the ready line carries a net.tcp://127.0.0.1: address ending in /TeltavelTheBest/{id}; the process stays alive; and with no id it prints only its error line and exits without an address.